The marks test class covers how frame members are marked and how opening members are numbered, but nothing checks the FM module mark written for a frame's end segment. That mark is supposed to be made from the join code, then a side letter for the left or right end (none for a centred end), then the wall mark, all separated by spaces. A missing end segment should give an empty mark. Right now a regression in this format would go unnoticed. I want this behaviour pinned down by a test next to the other mark tests.

The marks test class currently checks the stud mark definitions, for example "T2" for a wood bottom trimmer stud and "BT" for steel. It also has an opening-numbering test that is skipped. The FM module marks that go on frame end segments have no coverage. The method that builds them is FmModuleWriter.GetFrameEndSegmentFmModuleMark. It takes an EndFrameSegment and a wall mark. The test needs to fix its output format.

I'll add a fact-style test that builds EndFrameSegment objects directly, setting only JoinType and Side. This avoids going through the framing pipeline, which the skipped test says places no members on the example wall yet. A small local helper keeps the cases short. The cases I want are: an L join on the left gives "L L W1", a V join on the right gives "V R W1", and a T join with FrameSide.Center gives just "T W1". The centre case shows that no side letter is inserted and that there is no doubled space. A null segment should give an empty string rather than throw. That null guard is the edge case most likely to break silently.

This expected format is my reading of the writer. Before relying on it I should check that GetFrameEndSegmentFmModuleMark is public and static and really returns these strings. I should also confirm that EndFrameSegment can be built with a parameterless constructor and settable properties. The test needs using directives for the namespaces holding EndFrameSegment and FrameSide (probably DataClasses), FmModuleWriter (FramingServices.Mark) and WallJoinType (FramingJoins.JoinTypes). The class summary should also mention FM module marks. No production code needs to change.